The colour picker's text-changed handlers for hue, saturation and value parse the typed text into locals named num1, num2 and num3. These names say nothing about what each number holds, so a reader has to work out from the nearby textbox and slider which channel a handler deals with. The wanted outcome is clearer local names, with no change in behaviour: typed numbers should still move the sliders, and out-of-range numbers should still be clamped.

Each of the three handlers does the same thing. When the slider's RelativePosition, scaled by 360 for hue or 100 for saturation and value, formats to a string different from the textbox text, the handler parses the text with int.TryParse. An empty box counts as "0". The parsed number is then clamped to 0–360 or 0–100 and divided back into the slider's relative position. The only problem is the parse targets num1, num2 and num3. Their numbering hints at an order or a link between them that does not exist. I plan to rename them hue, saturation and value, after the channel each handler owns.

I am leaving the handlers as they are rather than merging them into one shared helper, even though the repetition invites it. Merging would change the structure, while all I want here is readable names. A local called value sits inside a handler that also uses slider_value and textbox_value, and it probably does not clash with anything. Still, I need to check that no member named value or keyword use in these methods makes the name confusing, and that the project still builds. Behaviour must stay the same, so a test should check that an empty box gives position 0, that 400 typed into hue clamps to 1.0, and that a value of 50 gives 0.5.